The XML deserializer turns attribute values and XmlText content into typed member values in two separate places, and each has its own copy of the same logic. Enums are parsed by name, with space-separated flags handled the way XmlSerializer writes them, and every other type goes through an invariant-culture conversion. Because the rule lives in two places, a fix to one can miss the other, and the two paths could start to convert the same text differently. I want both paths to share one conversion rule. Behaviour for existing documents must stay exactly as it is.

Right now the attribute branch takes the attribute string and calls Enum.Parse on memberTypeWithoutNullable, after replacing spaces with commas, when the type is an enum. Otherwise it calls Convert.ChangeType with CultureInfo.InvariantCulture. The XmlText branch first computes its own textType by stripping Nullable from memberType. It then runs the same ternary on reader.Value. The two expressions match apart from the names of the value and type variables, and the explanatory comments are duplicated too. That is the maintenance hazard: any future change, such as trimming whitespace or handling another special type, has to be made twice and kept in sync by hand.

I'll pull the ternary into one private static helper that takes the string and a type that already has Nullable removed. Both call sites will pass their own value. The attribute branch already has memberTypeWithoutNullable, and the text branch can compute Nullable.GetUnderlyingType(memberType) ?? memberType inline. I'm keeping the Nullable stripping at the callers rather than inside the helper, because the attribute path already holds the stripped type and stripping again there would be redundant. The helper's name and signature also say that the caller is responsible for it. I'll move the long comment onto the helper as its doc summary and leave a short note at the text site saying it is converted the way an attribute value is. The helper sits among the other private statics in the class. Any try/catch or rethrow the callers already wrap around the conversion stays at the callers, so exception behaviour doesn't change.

Edge cases are exactly the current ones. Flag enums written as "A B" become "A,B" for Enum.Parse. Decimal numbers are read with a dot whatever the thread culture is. An unknown enum name still throws from Enum.Parse. Tests should pin all of these down for both an attribute member and an XmlText member, including a nullable int and a nullable flags enum. Running the tests under a comma-decimal culture would confirm that the invariant conversion still applies.